The session desk window does not agree with itself. Its partial-class files refer to the scheduled window-position action by several different names. The backup "browse" button also skips the shared cancellable backup-work path that the other backup operations use. The window should build cleanly and gate scheduled position installs on the real window-position action. Browsing for a backup should behave like the other backup work.

In this file, `InstallScheduledPositionsAsync` returns early unless `rule.Action` is `SessionTaskAction.SetWindowPositions`. The sibling partial files and the controller check the same action under other names: `RecoverWindowPositions`, `ArrangeWindows` and `RestoreWindowPositions`. Those other files are moving to `ApplyWindowPositions`, so I'll compare against that name here. Otherwise the fingerprint-review guard would apply to the wrong action, or the build would fail. `BrowseBackupClicked` currently goes straight to `PerformAsync(BrowseBackupAsync)`, which takes no cancellation token. The other backup steps run through `BackupWorkAsync`, which takes a `Func<CancellationToken, Task>`. I'll route browsing through that wrapper with a token-taking select routine so it follows the same path as the rest.

`RecoverClicked` has to go. It is probably defined or wired elsewhere now, and keeping it would be a duplicate or dead handler. `RecoverBackupAsync` itself stays. I still need to check that the XAML event names match and that whatever now calls recovery exists. A test should pin down that only `ApplyWindowPositions` rules reach the fingerprint check, and that other actions return early.